There are two problems in the severity trace setter. First, when log rollover fails partway, for example because the multi-writer swap throws since LateInit has not run yet, the newly created log file is left open and still monitored. Nothing owns it or will ever close it, so a file handle and a monitor leak on each failed rollover. Second, the TRACE SETF command looks up trace sources while other threads may be adding or removing them, which can fail at random. A failed rollover should clean up after itself, and SETF should look up traces reliably while sources are being added or removed at the same time.

BeginNewLogFile creates the new listener inside the lock with CreateFileListenerAndMonitor(true), then calls m_multiWriter.ReplaceWriter. If that call throws, for instance when m_multiWriter is still unset before LateInit, the catch block only traces the error. The new listener was a local inside the lock block, so nothing can reach it from the catch, and its file and monitor are orphaned. I'll move the newListener declaration above the try and set it to null immediately after m_fileListener takes it over. Then the catch can call UnmonitorAndCloseFileListener(newListener), which covers both a listener that was created but never installed and the case where the failure happened before creation. I'm assuming that helper tolerates null. That still needs a look, and if it doesn't, I'll guard the call. Clearing the local right after the handoff matters: if something after the lock throws, such as closing or archiving the old listener, the catch must not close the listener that is now live. I'll also update the comment about the catch so it describes the new cleanup.

The SETF handler reads m_traces with FirstOrDefault without taking m_addLock. The comment even says it does this, unlike the other commands. Enumerating the dictionary while another thread adds or removes entries can throw. The fix is to take m_addLock around the lookup, the same way the other commands do. Copying a snapshot without the lock would still race. The lock is held only for the lookup. The null check and the filter work afterwards stay outside it.

For the test, one thread repeatedly calls SeveritySetter.Instance.Remove with new SeverityTraceSource instances, presumably adding and removing entries in the map. Meanwhile the main thread keeps running "TRACE SETF nosuchtrace x" and asserts that it always returns the not-found message rather than failing. The rollover cleanup is harder to test directly and probably needs a hook for triggering rollover before LateInit.